The plugin class reads as noisier than it needs to be. Generic collections are spelled out with their full namespace every time. The config lookup for the target prefab and the name lists passed to the log messages carry redundant parentheses and array conversions. None of this changes behaviour, but it makes the neck-taming setup harder to scan and review next to the rest of the mod. I'd like this file tidied so it reads idiomatically, with the same runtime behaviour, the same log output and the same fallbacks as today.

Today the plugin builds several generic lists by writing out System.Collections.Generic.List in full. That happens in the prefab-matching helper DescribePrefabsMatching, in the candidate prefab list, and in the copies of m_consumeItems and m_randomStartingName taken from the wolf donor. It also converts lists to arrays before calling string.Join, both in DescribePrefabsMatching and in the "No tameable neck prefab found" warning. The configured target prefab is read through a conditional on NeckConfig.TargetPrefab, and that whole expression is wrapped in an extra pair of parentheses. There is no functional bug here. The need is purely readability.

My plan is to import System.Collections.Generic once at the top, next to the existing System import, and use the short List name everywhere. I'll pass the lists directly to string.Join. The IEnumerable<string> overload produces the same comma-separated output as the array form, so the log text does not change. I'll also drop the outer parentheses around the configured-prefab conditional. I considered keeping the fully qualified names to avoid any chance of a clash with another List type from the Jotunn or Unity namespaces. Probably nothing else named List is imported, but a build will confirm that quickly. A namespace import is the normal C# form and matches how the file already brings in System and BepInEx.

The edge cases are small. string.Join over an empty list still yields an empty string, and DescribePrefabsMatching already returns "(none found)" when there are no matches, so that stays as is. The trimming and null checks on the configured prefab name are untouched. The copied lists are still new instances built from the wolf's collections, so the neck still does not share the donor's list objects.

The colorizer component gets the same kind of cleanup, and none of its changes is more than cosmetic. In NeckColorizer, Roll currently assigns null! into a non-nullable ZDO and then null-checks it. Declaring the local as ZDO? and assigning plain null is more honest about nullability. The redundant parentheses around the ForceVariant and TintMode reads can go too. No behaviour should shift, so any test only needs to show that the build succeeds without new nullable warnings. It should also check that a missing neck prefab still logs the same candidate list, and that a tamed neck still receives the wolf's consume items and starting names.